Every popup frame copies the same close-button hookup, an Update override that closes on Escape when UIBackEventFlag is CLOSE_UI, and a private OnClose that hides the frame. The torch-hotch frame should close by button or back key like the others, without its own copy.

Today TortchHotchFrame wires btn_close to OnClose in OnLoad. It also overrides Update to call OnClose when Escape is pressed and CommonUIManager.Instance.UIBackEventFlag equals AndroidBackKeyFlag.CLOSE_UI. OnClose hides ID_TORTCHHOTCH_FRAME. Many other frames repeat this block. Some hide their own ID and some call HideTop. I am moving the behaviour into IFrame as CloseBy(button), which handles both the click and the back key. This frame then calls CloseBy(btn_close) and drops its Update override and OnClose. I prefer this to keeping a per-frame OnClose, because the copies drift. Some are wired in OnLoad with a GameObject delegate, others in Start with +=.

The helper has to close the right frame whether the frame is on top or not. Its Escape check must keep the CLOSE_UI condition, and it must still let base Update run. The sibling frames (bag content, activity rule and rank, wishing store, the guild and social frames) change the same way. A test should check two things. A click or Escape with CLOSE_UI hides the frame once. Escape with any other flag leaves it open.